The guild tests cover a master handing mastership to Brienne, but only after Arthur has been banned. Nothing checks that the guild fetched again afterwards names whichever member was actually picked. Nothing checks the invite-request count on the guild screen either. Mastership passed to a different member, Arthur, should show "마스터 : Arthur" and the matching confirmation message. The request count should show the two listed requests. Together these show the guild screens follow the player's choices and do not depend on one fixed answer.

The existing guildmaster scenario runs invites, a refusal, Arthur's ban and the mastership transfer in one session, and asserts "[Brienne]님이 길드 마스터가 되었습니다.". Since Arthur is gone by then, that assertion cannot tell a transfer to the chosen member apart from one canned result that always names Brienne. I want a separate scenario. It opens the member list, calls GuildTransferMemberController.transferMaster without banning anyone, confirms, and reads MasterNameLabel under 10_Guild/01_MyGuild/01_Enabled. The first member listed is Arthur (guild_user_seq 11), so the guild asked for again should come from the state after the transfer to seq 11. Probably that means keeping after-transfer guild data per chosen member, e.g. under after/guild/transfer_master.11/. The existing Brienne path still has to work, so the data keyed by member must cover both the banned and the unbanned cases.

I also want the existing test to pin the invite-request count. The RequestCntLabel value comes from guild/invite_req_cnt and should read "2", matching the two requests listed. The new test should assert both the confirmation message "[Arthur]님이 길드 마스터가 되었습니다." and the label text "마스터 : Arthur". Checking only the message would still pass if the guild refresh came back stale.